The test suite has grown repetitive and hard to maintain. Each test class carries its own copies of board-drop and round-setup helpers, and the main-screen check in the title tests is a long run of near-identical assertions. The title test class also holds an option-button spacing theory and a free bonus airplane test that do not belong there. I want the title tests slimmed to what they need to cover, with the screen-content check stated once as data. Every expectation it checks today must keep being checked, so the suite stays as strict while becoming easier to read and extend.

Today the main-screen test opens "Main", takes EngineHost.ScreenPrint(), and then makes ten separate Assert.Contains calls, one per expected fragment: the title image, the Build and Theme labels, the MoreGames icon prefix, the "Build your first town!" label, the sound and alarm icons, CoinCount at "120", the New image and the hand image. Each line differs only in its string. Further down, the class has the Theory OptionButtonsAreSpreadAcrossThePanel, run at PlayCount 9 and 10, and the Fact FreeBonusAirplaneTailCollectsThirtyCoins. Neither is about the title screen's own flow in the way the rest of the class is.

For the screen check, I'll put the ten fragments in one array and pass it to Assert.All with a lambda that calls Assert.Contains against strScreen. The strings must stay exactly as they are, including the deliberately partial "CGP/icon_" prefix, so the strictness doesn't change. There's a side benefit. With separate calls, the first missing fragment stops the test and hides any others. Assert.All checks every item and reports each one that fails. I could loop with a plain foreach, but that keeps the stop-at-first-failure behaviour. It would also drop the per-item failure report, so Assert.All fits better.

I'm taking the two tests out of this class. The option-button spacing theory checks that the buttons sit at least 120 apart and that the premium button is shown only from PlayCount 10. The free bonus test checks the 30-coin tail, the BonusFreeCoinTime window and the airplane going away. These are real behaviours, so before deleting them I need to confirm they are covered somewhere more fitting. If they aren't, I should rehome them rather than lose them. Once the theory is gone, the LINQ calls in it are gone too, so I need to check whether the class still needs its System.Linq import.

The same cleanup goes on in the sibling test files. GameTests and RuleTests each define cell coordinates, a Drop helper and an Arrange helper that differ in their board notation, in the PlayCount they save (3 against 2) and in whether Drop also runs the engine. I'm moving one shared Drop and Arrange into the GameTest base class, with a single board notation: '.' off, '_' empty, '$' coin cell, a hex digit for a level. I'm also making Printed capture Console.Error, so RuleTests no longer has to redirect stderr itself. GameTests then walks its two rounds in a loop instead of repeating the drop sequence. None of this touches the title test body beyond the Assert.All rewrite, but the base class has to build before this class will.

What the tests should pin down after the change: the main-screen test still fails if any of the ten fragments is missing from the screen print. The play-button and premium-dialog checks that follow in this class stay as they are. A quick way to confirm the rewrite is still strict is to break one expected string on purpose and see that the test fails and names that item.